The data-file protection level enum no longer has a `None` member; the "no protection" value is now `CDefaultDataFileProtectionLevel.Unprotected`. This file still compares against `None`, so it no longer builds. The Import and Export overrides should compile again and keep their behaviour: non-XML files, and XML files at the unprotected level, go through the base class unencrypted.

In both the Export override and the Import path, the code takes the protection level. Export uses the explicit `Level` if one is given, and otherwise `PartInfo.GetRealDataFileProtectionLevel` on the settings value. Import always uses the settings value. If the file type is not XML, or the level equals `CDefaultDataFileProtectionLevel.None`, the code hands off to `base.Export` or `base.Import`. Since the enum's "no protection" member is now called `Unprotected`, those two comparisons fail to compile. The fix is to compare against `Unprotected`. I'm renaming the comparisons, not mapping a value, so the logic stays the same. The nearby comment still speaks of "level None", and I may reword it.

The file also has a `using Framework.Exception` directive. Other files that still need that namespace now reach it through an extern alias, while files that don't use it simply drop the directive. I'll drop it here, but I still need to check that nothing in this file refers to exception types from that namespace. A test should pin down two things. An XML export at the unprotected level should produce plain XML that the base import can read. A non-XML export should skip encryption whatever the level is.